Monitor point status in global group views no longer follows the reply type that monitor point status reports now arrive under, so the point stops updating. Global groups should keep following monitor point status, matching the reply type the map icons already use.

Right now `MonitorPointGlobalUpgrader` sets `_statusReplyTypes` to `MercurySCPReplyType.StatusMp`. Its `ValidReportType` also accepts only `StatusMp`. The new monitor point map icon filters on `MercSCPReplySrMp` instead, and the elevator floor icon uses `MercSCPReplySrCp`. So monitor point status now uses the `SrMp` name. If the upgrader keeps the old value, it either fails to build or subscribes to a reply type that no longer carries monitor point reports. The unqualified `StatusReportType` is probably ambiguous now as well. I will write it out in full as `Access.Common.ReplyClasses.StatusReportType`, which is simpler than adding a using alias for one use.

The constructor list and `ValidReportType` must name the same reply type. Otherwise the upgrader subscribes to replies and then rejects them. The other global upgraders, such as the control point one, probably need the same rename, and I still need to look at them. A test should check that `ValidReportType` accepts `MercSCPReplySrMp` and rejects other types such as `MercSCPReplySrCp`. It should also check that a monitor point status reply updates a subscribed global group.